Player attacks do not land. The stands and characters are built with melee hit areas, but nothing in their attack animations turns those areas on. The areas also sit centred on the attacker instead of in front of it. Jonathan has no hit areas at all. The World's move-attack lifesteal is never tied to a hit. The fire stand's long-range upgrade has the same reach as the short attack. The two mini-game stages (20 and 21) load with none of their game content.

Each attack clip should hit briefly, in front of the attacker, with the right area. The mini-game stages should start as playable games.

Today each player prefab but Jonathan's gets an array of Damager children from Damagers: one per damage value, named "Damager0", "Damager1" and so on, each 3 by 2 and aimed at the enemy layer. The stand component receives the array through Build.Set. Nothing links an animator state to a damager, so an "Attack" or "JumpAttack" clip plays and hits nothing. Every area also sits at the local origin, centred on the stand, so it reaches behind the attacker as far as in front.

The fix belongs at the animator. I will write a small helper that takes a state name and one or more child names, and attaches a state behaviour. The behaviour switches those children on for a fixed hit window of 0.25 s when the state plays. I could instead make each stand class drive its damagers from code. But the classes differ, and Jonathan's class adds nothing of its own. Driving the hits from the clip keeps them uniform and puts the wiring next to where the damagers are built. Each stand then lists its mapping: Attack to Damager0, MoveAttack to Damager1, JumpAttack to Damager2, and JumpJump to Damager3 where a fourth value exists.

For placement, any damager built with an attacker gets a local x offset of 2. With a 3-wide box, that reaches from 0.5 to 3.5 in front. Because it is local, it should mirror when the attacker turns; I still need to confirm the flip is done by scale on the parent. One catch: when a single damager is built with `on`, the parent object itself becomes the damager, and the offset would move the parent. The calls here all pass false, but that branch needs a look before anyone relies on it.

The fire stand needs special care. Its two attack areas are the short one and the long one that upgrade 4 swaps in, and the long one is deactivated at build time. I will make the long area 6 by 2 at x 3.5, so it reaches 0.5 to 6.5. Each of its three attack states then names both children. The behaviour should only turn on objects whose GameObject is already active, so whichever area the upgrade has enabled is the one that hits. That rule has to hold in the behaviour and not just in this file.

The World (Dio) currently gets three damagers. Its stand probably plays only Attack and MoveAttack, so I will drop to two, 8 and 12. The lifesteal component is set on the move-attack damager as well as on the stand, so healing happens through that hit; it stays 0 until upgrade 3. Jonathan gets damagers of 10, 15 and 12 mapped to his three clips, and the single-damager player (the one with the flag UI) gets Attack on Damager0. Separately, the tilemap builder hands the root and id to the new mini-game builder, which adds the BoomerangManager for 20 and the SnowManager for 21 and does nothing for other ids.

Tests should pin several things. Each attack state of each prefab carries a behaviour naming the expected children with a 0.25 s window. Damager children sit at x 2, and the fire stand's long area is 6 by 2 at 3.5 and starts inactive. Dio has exactly two damagers, and the second references the lifesteal. Jonathan has three damagers. Tilemaps 20 and 21 contain their manager objects, and other ids contain neither.